The storey helpers in Spatial (Storeys, StoreyOf by element id, Require, Elevation) can only be called as static functions with the model passed in, e.g. Spatial.Storeys(m). The model view's own helpers read fluently, so these calls stand out and clutter code that does a lot of spatial lookups. I want to call them on the model view directly while existing static calls keep working.

Each of these helpers already takes an IModelView as its first parameter, so marking that parameter with `this` makes it an extension method. Calls like m.Storeys(), m.StoreyOf(id), m.Require(id, "IfcBuildingStorey") and m.Elevation(e) then become valid. Static calls such as Spatial.Storeys(s.Model) compile unchanged, so the tests and other callers need no edits. The behaviour stays the same: storeys are ordered by elevation, then by model order, with a missing elevation counting as 0. Require still throws for a null id or a subclass. I am not moving these onto the IModelView interface, because every implementation would then have to carry code that is purely derived.

One thing to check: if IModelView or any implementing type has an instance member with one of these names and a compatible signature, it wins over the extension. An m.X call would then quietly bind to that member instead. I need to look for that. The StoreyOf overload that takes an Entity and a bool keeps working next to the string overload, because the argument types differ. Its parameter is being renamed from exact to followHost elsewhere, and callers that name it are updated with it. A test should show that the fluent form and the static form return the same storeys in the same order.